The descriptor for the `jobIds` field labels its type as a list, even though a separate flag already marks it as a list. Code that reads descriptors therefore never learns what each job ID is. It should report job IDs as 64-bit long values, so consumers read and write them correctly.

Right now `jobIds` (field id 2854331) is described with `PrimitiveType.LIST` in two places: in the per-field lookup under case 1 and in `getAllFields`. The fourth constructor argument for `jobIds` is already true, while the `error` descriptor passes false there. That argument is probably what signals list-ness. So the type slot is wasted on repeating "list", and the element type is lost. Job IDs are 64-bit values, so the type I record is `PrimitiveType.Long`. I keep the true flag, so the field is still treated as a list.

I considered adding a separate element-type argument, but the existing flag already carries list-ness, so I won't. Both places must change together, or lookup and enumeration would disagree. The `error` descriptor stays `CLASS` with its flags untouched. Other messages that describe job or ID fields with narrower or unrelated types need the same correction. Any consumer that branches on `LIST` still needs a look. A test should check that both the lookup and `getAllFields` return `jobIds` as `Long` with the list flag true, and that `error` is unchanged.